In the GameOver logic, each of the four places that copy Style1 into a temporary GameObject list first casts it explicitly to an enumerable of GameObjects. The cast adds noise. It also means that if Style1's declared type ever stops being a GameObject collection, the mistake surfaces as a cast failure while the game runs instead of as a build error. I want Style1 passed straight through so the compiler checks the type. Both ForEach sweeps must still see the same tiles in the same order.

Each of the four blocks builds a fresh List<GameObject>, calls AddRange on Style1 through an explicit cast to IEnumerable<GameObject>, and then stores ToArray() into either logic_uScriptAct_ForEachListGameObject_GameObjectList_2 or _12. Since no other file changes alongside this and the call has to keep compiling, Style1 is probably already an array or list of GameObject. That makes the cast a no-op on the normal path. The problem is what it does on the abnormal path. An explicit cast to an interface compiles against almost any non-sealed declared type, so a wrong declaration would only fail at runtime, at the start of a sweep.

I considered dropping the temporary list and assigning Style1 directly. The nearby comments, however, depend on the array being rebuilt from Style1 on every step, with the iteration position kept inside the ForEach node. I don't want to change those semantics here. So the only change is removing the cast in all four spots, covering the initial fill and the per-step refill for both sweeps. This keeps the blocks identical to each other.

The runtime behaviour should not change. AddRange still enumerates Style1 in the same order, and ToArray still produces a fresh copy each time. A test should pin down two things. First, both ForEach arrays equal Style1's contents in order after each rebuild. Second, an empty Style1 still yields an empty array without error. I still need to check how Style1 is declared so I can confirm the uncast call binds to the intended AddRange overload.